The scenes we build for headless play are missing pieces that the end-of-level flow touches. When a level is won and leftover moves turn into bonus, or when moves run out and the continue or buy-lives offers appear, the game probably reaches for components that our placeholder objects lack. The run then breaks before the win popup, stars, score or shop show up. I want these scenes complete enough that a whole level can be played to a win or a loss, so those flows can be covered by tests.

Today `Flyer` and the board's `flameJet`, `flameJet2` and `trailFX` come straight from `Placeholders.Prefab` with `PolyTrailMoveTo` attached. The prefab's only renderer is its `MeshRenderer`. `PolyTrailMoveTo` draws its path with the object's own renderer and expects that renderer to be a `TrailRenderer`. So the first flyer or jet spawned during the sugar-drop bonus, or by a special candy, probably fails on a missing or wrong-typed renderer. The art object built next to the warped `leftText`/`rightText` parts also has no `particles1` or `particles2`, so anything that plays them finds nothing. Several buy texts, `buyLives_Title`, `buyLives_Cost`, `buyLives2_Title`, `buySpecial_DescRed` and `buySpecial2_DescRed`, are plain `BitmapText` with no `AutoWrap`. The lives and continue panels probably fetch that component when they fill in their text.

For the trails I add one helper, `Trail`, used by all four prefabs, rather than a variant of `Placeholders.Prefab`. The need belongs to `PolyTrailMoveTo` users in these builders, not to placeholders in general. Unity lets a GameObject hold only one renderer, so the `MeshRenderer` has to go before a `TrailRenderer` can be added. It must go with `DestroyImmediate`, because a deferred `Destroy` would still be attached when `AddComponent` runs. Without the mesh the root no longer draws a quad, so the helper adds a child quad named "Model" through `ChildQuad`. Code that animates or shows the visible part then has something to work on. I still need to check that `BouncePopAnimation` and `SineTranslate` are fine acting on a root whose renderer is now a trail.

The two particle systems are bare GameObjects with a `ParticleSystem`, taken through the `particleSystem` accessor and parented under `go`. That matches how the fortune cookie's "Crumbs" are built. For the texts I loop over the five and add `AutoWrap` with the existing `Part` helper, so they are built the same way as the other parts in that builder.

Other changes go with this. The level tests now reset `PlayerProfile.hasBeenLoaded` and start "BasicScene" before applying their profile overrides. That way the level's own profile load happens first and can't overwrite what a test sets. A `ShownWithin` helper polls for up to 30 s, because the bonus and refills take a while before the popup appears.

The tests should pin down the whole path. The win test checks that `winLosePopup` shows and that the score is above the plain match value and matches `winPopupScoreText`. It checks that only the first star lights with these thresholds, that progress moves to 8 in both the profile and `PlayerPrefs`, and that retrying through `preGame` reloads the level with 10 moves and the original board. The out-of-moves test checks that a life is lost, and that a continue gives five more moves when there is enough currency or opens the shop when there is not. Both flows run through the trails, particles and wrapped texts added here.